Return addresses and call targets throughout this file carry a `(uint)` cast in front of hex literals that already end in `u`, such as `c.RA = (uint)0x800133B4u;` and `Dispatcher.Call(c, m, (uint)0x8007F18Cu);`. The casts do nothing, but they clutter every call site, make the addresses harder to scan, and probably trip redundant-cast warnings. Related files have the same noise around large decimal constants. I want the redundant casts on these literals gone, so call sites read as plain address assignments, with no change at all in what the code computes or calls.

Every call in this file follows the same two-step pattern. It stores a return address into `c.RA`, then hands a target address to `Dispatcher.Call(c, m, ...)`. Both addresses are written as `(uint)0x...u`. A hex literal with the `u` suffix whose value fits in 32 bits is already typed `uint` in C#, so the outer cast converts a `uint` to a `uint`. It is an identity conversion at compile time and changes nothing at run time. The same holds for every pair here, from the glyph lookup at `0x8007F18Cu` to the final `0x8006AF40u` call.

The cause is purely syntactic. The pattern is written the same way at every call site, so the noise appears dozens of times. It also hides the one piece of information that matters on each line, which is the address. I mean to drop the cast and keep the literal exactly as it is, suffix included. The value of each address stays bit-for-bit the same. So does the order of the `c.RA` store and the call. In the one spot where a comment sits between the `c.RA` assignment and the `Dispatcher.Call` (the `0x8001358Cu` call), I keep that layout and only strip the casts.

I could also strip the `u` suffix and rely on the target type. That would be wrong for some values, though. A hex literal in the `0x8...` range is typed `uint` even without the suffix, but smaller addresses would become `int` and depend on an implicit conversion. Keeping the suffix and dropping only the cast is the minimal, uniform rule. The related files follow the same idea with decimal constants like `2148204544`, `2147483648` and `4294967295`. Those exceed `int.MaxValue` and so are already `uint`. Smaller constants there, such as `27392` and `9720`, keep their `(uint)` because without it they would be `int`. That distinction is the thing to respect: remove a cast only where the literal's own type is already `uint`.

I deliberately leave other casts in this file alone, because they are not redundant. `(uint)((sbyte)m.ReadU8(...))` and `(uint)((short)m.ReadU16(...))` perform sign extension and carry real meaning. `(uint)(0)` in the `m.WriteU32(c.SP + 24, ...)` calls converts an `int` literal, so it is a different case. Plain constants like `c.V0 = 38404096u;` or `c.S1 = 2149515264u;` already have no cast. I also need to make sure none of the touched literals sits in a context where the cast affected overload resolution. `Dispatcher.Call`'s third parameter and `c.RA` should both be `uint`. It is worth a quick check that no overload of `Dispatcher.Call` takes a `long` or `int` address, since that would change which overload binds.

Beyond this file, the same cleanup is spreading to other translated routines, in places wrapped in `unchecked(...)`. The constants there are within range, so `unchecked` is harmless either way. I only drop the inner cast and leave the wrapper in place. Further files likely carry the identical `(uint)0x...u` pattern and should get the same treatment so the style is consistent. A project-wide search for `(uint)0x` followed by a `u`-suffixed literal should find them.

For verification, the build should succeed, and the redundant-cast diagnostics on these lines should disappear. Behaviour must be identical, so any existing tests that drive these routines through `Dispatcher.Call` should produce the same register and memory state. A useful pinned check is that `c.RA` holds the expected return address after a call, for example `0x80013578u` around the `0x80013518u` call. It should also confirm the dispatched target is unchanged. Comparing compiled IL before and after for a couple of methods would confirm the constants are emitted identically.